The smoke control verification test hard-codes the literal 128 as the event state for the fan's trouble transition. That magic number hides what it means and silently goes stale if the state values are renumbered. The expectation should express the trouble state by its meaning.

The assertion compares the sent SendEvent strings against a fixed list. The third entry is "Fan 1 Verification 128", where 128 is presumably the numeric value of the "at trouble" event state. A reader cannot tell that from the literal. If the enum value changes, the test breaks for a reason that has nothing to do with verification behaviour. Worse, a changed test could keep matching a number that no longer means trouble.

I'll build that entry from EvntPlEnumState.EvntPlEnum_At_Trouble cast to int and concatenated into the string. The production code probably formats the state the same way, though that still needs a look. I'm not switching the assertion to parse the strings, because the neighbouring zero-state entries read fine as they are. The Assert.All check on device type, Status.Trouble and the message text stays as it is. The test should still pin the exact order of the four events.